This view's setup code is harder to read than it should be. The two labels that show the mana title and the mana balance set their minimum font size with an explicit nfloat cast that adds nothing. In the inventory loop, the variable that holds the matched board option has the unclear name bColonyedit, and the comment above it repeats that name. The cleanup should make the code clearer with no change in behaviour. Labels, fonts and board-ownership marking must work exactly as they do now.

Right now manaTitleLabel and manaBalanceLabel each set MinimumFontSize to (nfloat)(10.0f). The property takes an nfloat, and a float literal converts to it implicitly, so the cast and the extra parentheses are noise. Writing 10.0f directly produces the same value. The other label settings nearby stay as they are: line break mode, background colour, Font.Of(17) for the title and Font.Of(24).Bold() for the balance.

In the loop over doneInventories, for each result whose Type is Inventory.Constants.BoardColorType, the code looks for a match in boardSelectionOptions. An option matches when invResult.Pid equals its DarkColor, then "|", then its LightColor. The code takes the match with FirstOrDefault and sets Owned on it when it is not null. The variable is named bColonyedit, which is unclear and does not say what it holds. I'll rename it to ownedBoard in the declaration, the null check and the assignment. I'll also update the comment so it still describes what happens when a Pid has no match. The renaming stays inside the block, so no other code depends on the name. The PieceType branch that follows is left alone.

I am not changing any logic, so no new behaviour needs a test. Any existing check should still pass. A useful check would confirm two things. First, a Pid of the form "dark|light" marks exactly the matching option as Owned. Second, a Pid with no match leaves every option unmarked. It should also confirm that both labels still have a minimum font size of 10.